The governance site dashboards have no test that checks their numbers against real site data. These are the site-template, web-template, language, external-sharing and template-and-activities charts, plus the sharing column in the sites grid and the sharing doughnut. Regressions in how scheduled data collection records a site's template, language or sharing capability could therefore go unnoticed. I want a scenario that covers all of these views. It should have two site collections with different templates, languages and sharing settings, and a subweb. After the scheduled jobs run, each view should show the expected per-site counts and labels.

The data path for these dashboards starts with IDataUpdater.RunScheduledJobs, which collects web properties into the SQLite store. After that, GraphManager.GetGraphDataAsync builds chart points from the graph definitions in ModelHelper.GetDefaultSiteTemplates. SiteAnalytics and SharingAnalytics serve the grid and the doughnut. As far as I know, nothing exercises this chain from start to finish in these governance tests, so the per-site template, language and sharing values could come through wrong without any test failing.

I plan to build the scenario on the fake SharePoint here instead of seeding the store directly, because what I want to check is how collection and aggregation work together. HR stays on its defaults, which I expect are STS#3 and 1033, and its sharing becomes ExternalUserAndGuestSharing. News uses SITEPAGEPUBLISHING#0, language 1031 and Disabled sharing. It also gets a SitePages library with a home.aspx file, so that pages exist to feed "Template & activities count". A Blog subweb goes under News so that the web-template chart has a child web to group by. Only the two site collections are scheduled and passed in as resources, which should make the site-level charts report one of each.

There are a few edge cases to pin down. "Site template and sites count" has to group by the root web's template only, while "Web template and webs count" should show BLOG#0 and STS#3. I expect the subweb's template to replace the root's there. That is my reading of the intended behaviour, and I will confirm it against the actual output. "Template & activities count" shows STS#3=3 against SITEPAGEPUBLISHING#0=1, so I need to work out which activities HR contributes. The label text is also part of the contract. GetEnumDescription should map ExternalUserAndGuestSharing to "Anyone" and Disabled to "Only people in your organization". The doughnut's order is "Only people in your organization" before "Anyone", which probably follows enum order rather than alphabetical order, so I keep the grid assertion sorted and leave the doughnut in its natural order.

Apart from this test, nothing else needs to change. The test should assert exact "name=count" strings for each chart, so that changes to ordering, grouping or labels all cause a failure.